Error reporting in the merge dialog differs from the rest of the add-in. Failures and the "No mappings were found." notice go through their own handler, and the dialog reaches the Salesforce client and worksheet helpers by older names. Bring it into line with the project-wide logging and the current client and sheet-reading names, so that merge errors surface and get logged the same way as everywhere else.

Right now the merge dialog reports a failed setup and a failed merge with ErrorHandler.ShowErrors. When there are no mapping rows it calls ErrorHandler.ShowMessage. It sends the merge through ThisAddIn.client.merge and reads the sheet with ExcelClass.GetStatusRange. The other files in this effort move to a shared Logger in the SalesforceDLForExcel.Logging namespace. They also point at ThisAddIn.SforceAPIClient, which the login code now creates and gives the session header. So this file still uses a handler and a client field that the rest of the project is dropping, and it would fall out of step.

I import the Logging namespace. Both catch blocks will call Logger.LogException. The empty-mapping case will call Logger.ShowError with the same text and an empty second argument, which is how other callers use it. The merge call moves to SforceAPIClient.merge, still with one request. The sheet read becomes ExcelClass.GetExternalDataFromWorksheet with the same out statusRange parameter. I keep the control flow the same: ExecuteClose still runs after the try/catch, and the empty case still closes and returns early. I still need to confirm that LogException also tells the user something, since ShowErrors did. I also need to confirm that the renamed worksheet helper returns the same values and statusRange shape. A test should check that an empty mapping table shows the message and closes, and that a thrown merge exception is logged and still closes the dialog.